Several tuning values here borrow named constants whose names have nothing to do with how they are used. SplinterBaseScale sets the footprint alpha, the LookFrom yaw cutoff and the raycast reach shrink. MaskHeading sets a font preview size and a row inset. UiLargest sets a line width and a reach clamp. ProfileStep sets a ray offset. The same pattern appears in other files. Anyone who retunes one of these constants for its real purpose will silently change unrelated brush, camera and layout behaviour. Each use should stand on its own, with behaviour exactly as it is today.

Right now the numbers for several separate jobs come from shared constants. LookFrom zeroes the yaw when the absolute value of n.y exceeds SplinterBaseScale. The cyan symmetry footprint copies use SplinterBaseScale as their alpha. The surface search that steps toward a target radius multiplies reach by SplinterBaseScale after each missed raycast. The font sample asks file.Font.Text for size MaskHeading, and the font list rows are MaskHeading narrower than the list. The guide line's inner stroke is UiLargest wide. The reach clamp tops out at radius times UiLargest. The probe ray starts radius plus ProfileStep above the surface. None of these have anything to do with splinters, mask headings, UI extremes or profile steps. The values only happen to match.

This is a maintenance trap. If someone changes SplinterBaseScale for its real purpose, the camera snap threshold, the overlay transparency and the search convergence all move with it, and nothing warns them. The comments make it worse, because they describe the behaviour in terms of the borrowed names ("shrunk by SplinterBaseScale", "between 0.15 and UiLargest times the radius"). A reader has to look up the constant just to learn the number.

I'll write each value in place as a literal and reword the comments to state the number. The existing comments do not give the values, which are 0.75, 22, 2 and 0.1. I still need to check those against the current declarations so that nothing shifts. The other option is a fresh, well-named constant for each use. That pays off only where one meaning recurs, such as a drag code that several methods compare against. For one-off tuning numbers that sit next to a comment explaining them, a literal is clearer. So the group drag code in the other file gets its own properly named constant in place of MaxRepeat, and everything else becomes a plain number.

I must not overcorrect. Where a constant is used for what it is actually named for, it stays. The layer row's show toggle keeps MaskHeading for its size, and FitRow remains the search box height. The change is about removing borrowed meanings, not constants in general. Each literal needs the f suffix where a float is expected so that overloads and arithmetic stay the same. The font sample call should still resolve to the same Text overload with 22f as its size.

The other files carry the same kind of substitution: CrispBudgetMs becomes 12, CrispLimit becomes 95, MaxRepeat becomes 100 in the text box length, and ProfileStep and MaskHeading are replaced in the group bounds and row layout. After all of that, I should search for any remaining uses of these borrowed constants. If a constant ends up with no users, or with only its genuine one, I need to decide whether its declaration stays. That still needs a look.

Tests should confirm that nothing changes. For LookFrom, a normal with y just above 0.75 should give yaw 0, and one just below should give the atan2 yaw. The surface search should shrink reach by 0.75 on a miss and keep reach between 0.15 and 2 times the radius. Footprint copies should draw with alpha 0.75. Group drag should still tell a whole-face move apart from knob codes 0 to 8 and from warp codes of 200 and above. A layout snapshot of the font list and file dialog should be identical before and after.